The SweepOptions property accessors in this wrapper declare a throwaway native pointer, assign it, and then pass it on. This boilerplate obscures what each accessor does. I want both accessors written as plain one-step calls with identical behaviour, consistent with the cleanup being applied across the other wrappers.

Today the getter creates a new SweepOptions, declares an OdDbSweepOptions* local, casts res.UnmanagedObject.ToPointer() into it on a separate line, and hands it to getSweepOptions before returning res. The setter does the same with value and setSweepOptions. The locals add nothing. They are declared, assigned once and used once, so they only add noise. The same shape is being flattened elsewhere, for example in the RevolveOptions accessors, the many GetImpObj bodies, and the Clone/new-IntPtr returns. Keeping this file in line makes the pattern uniform.

I'll pass the cast expression directly into the native call. The order of evaluation changes only in that GetImpObj() now runs before UnmanagedObject is read. UnmanagedObject is still read before getSweepOptions or setSweepOptions runs, so the existing comment stays accurate: a null value still throws NullReferenceException before the native call. The getter still returns the freshly filled res. No behaviour changes, so existing tests should cover it. A test worth keeping would check that a round trip through set and get preserves the options, and that setting null throws NullReferenceException.